The apply-check-to-transaction field group names its two members with single letters (M for the amount, h for the transaction ID), and h reuses the name of the method the constructor calls. I want the members named after what they hold, matching the other field groups being renamed, so the code is readable and unambiguous.

Right now ApplyCheckToTxnField declares an AmountField M and a StringField h. The constructor builds h as the TxnID string field and M as the Amount field, then puts h and then M into the o array. Afterwards it calls this.h("7.0") and this.T(). A field called h sitting next to a call to a method h is confusing to read at best, and it probably interferes with member lookup. LinkedTxn, ItemLine and GqG are getting descriptive names too, so I'm renaming h to txnId and M to amount. That is better than adding explanatory comments, which is what the comments in ItemLine and GqG had to do to warn about hidden members. The o array, the constructor arguments and the order (TxnID first, then Amount) stay the same. The h("7.0") and T() calls stay as they are.

Any code that reads .M or .h on this group still needs a look and has to move to the new names. A test should build the group and check three things: the first entry in o is the TxnID string field, the second is the Amount field, and the fieldCount is 2.